The helper that prepares the project name and address for sheet title blocks has a name that reads like a yes/no check on room names, yet every sheet generator uses it to get the text printed in the title block. Anyone reading the cortes sheet code, the plan and section sheet builders, or the tables frame is misled about what goes into the "project" and "address" fields. I want the helper to carry a name that says what it does, and all callers and comments to match. Printed title-block output must not change.

Every sheet builder here reads doc.ProjectInformation?.Name, and all but the Tablas frame also ?.Address, and passes each through ElevacionesCommand.IsDefaultRoomName. The result goes straight into LaminaVolumetria.DrawTitleBlock or into a string local such as proyecto, direccion, empresa, eq or p/q. So the method takes a possibly null string and returns the string to print, probably with default or placeholder values handled. The name suggests a bool-returning predicate about rooms, which is wrong at every one of these sites. In this file both DrawTitleBlock calls, for the first cortes sheet and the continuation sheets, read as if they pass a boolean where the project name belongs.

I rename it to CleanProjectInfo. I do not add a wrapper with the new name that leaves the old one in place: that keeps the misleading name alive, and new code could keep calling it. A straight rename also lets the compiler find every caller, so none is missed. The definition in ElevacionesCommand changes with it. Whether anything in the elevations code still uses it for real room names needs a look. If so, that use may warrant its own clearly named helper, not a shared misleading one.

Several other builders use the same pattern and change too: the volumetric, plan, section and table sheets and the Tablas frame. Comments that mention the old name by name, such as "passed through IsDefaultRoomName", are updated so they don't point at something that no longer exists. The arguments stay as they are. The null-conditional access still hands a null through when ProjectInformation is missing, and the method body is untouched, so null and default-value handling behaves exactly as before.

Because this is a pure rename, the thing to pin down is that title-block text does not change. A test should cover a normal project name and address, a null ProjectInformation, and whatever default or placeholder values the helper normalizes. The same output should come back before and after the rename. The continuation-sheet title block should still show the section scale, not the plan's.